The job view model carries a running flag that is recomputed on every refresh, but it probably no longer drives anything in the UI. It adds clutter and extra change notifications. The view model should keep only the state it actually exposes.

JobViewModel declares an observable IsRunning property that defaults to true. The refresh method sets it whenever it syncs from Job: it is true when Job.State is Queued or Running. That same refresh also sets Progress, StatusText and the error fields, and StatusText already branches on every JobState. I believe no binding or command reads IsRunning anymore, so each refresh raises a property-changed event nobody uses. I still need to search the XAML and the other view models for IsRunning to confirm nothing binds to it.

The simplest fix is to delete both the field and the assignment, not keep the property "just in case". A computed getter over Job.State would still leave a public member with no consumers. No other part of the file needs to change. A test should check that after a refresh, Progress and StatusText still reflect Job for the queued, running and failed states.